The wave object that WavReader.LoadWave returns and the down-sample import dialog reads has misleading names. The class is ChannelSettings. The sample rate is kept in Start, the bit depth in Length, the channel count in Channel and the frame count in Gain. A comment in the reader is needed just to say which value sits in which field, and it is easy to mix them up. I want the type and its members to say what they hold. Behaviour should stay exactly the same, and callers and tests should read naturally.

The dialog's Wave field is typed ChannelSettings today. The dialog fills channelsInfoLabel from Wave.Channel. It fills sampleRateInInfoLabel from Wave.Start and sampleRateInInfoLabel2 from Wave.Length, so the second label really shows the bit depth. It disables sketchRadioButton and qualityRadioButton when Wave.Channel == 1. It also uses Wave.Start as the input sample rate when it works out newWave.SampleRate, both when OLength < NLimitW and when it divides by the thinning factor. Nothing is wrong with the values themselves. The trouble is that every reader has to remember that Start means sample rate and Length means bits. The reader's own comment admits this.

I'll rename the class to WaveData and its members to Channels, SampleRate, BitsPerSample and FrameCount. Adding clearer aliases next to the old properties would also work, but it would keep two names for one value, and that muddle is what I want gone. A straight rename also lets the compiler find every use. The class does no validation, and I keep it that way. The doc comment should say so with the new names.

Other places need the same rename. WavReader.LoadWave's return type and its assignments change, and its explanatory comment becomes unnecessary. The caller that builds a mono wrapper changes too: 8 bits, 1 channel, 16000 Hz, and track.Samples.Count now goes into FrameCount. The test helpers and their assertions change to the new names. The comment in the quality-channel branch should mention Channels. Tests should still check that a 16-bit stereo file gives channels 2, rate 44100 and bits 16. They should also check that the mono wave disables the two-channel options and that the stereo picks return the same samples as before.